Visitor alerts are sent again and again on the same day. After a visitor check runs, the row is stamped with today at 04:00. Once that time has passed, the row is due again on the very next tick, so the same visitor notice is queued repeatedly. Each visitor check should run at most once per day.

In the alert loop, the rows that run a visitor check are restamped with dtProxRun. The same happens to the gated types when NeedToExecute returns false. dtProxRun is built from today's year, month and day at 04:00. When the loop runs at any time after 04:00, that stamp is already in the past. The row probably looks due again on the next call, which queues a second visitor email. The other type ids are dated a year ahead, so they don't have this problem. The fix is to move dtProxRun to the next day's 04:00. I'll use AddDays(1) on the constructed date rather than building it from Day + 1, because AddDays handles month and year rollover. Both the checked rows and the gated "not due" rows share this value, so one change covers both. The comments describing "today at 04:00" need updating too.

One edge case is a run before 04:00. The stamp used to land later that same day, and now it lands the next morning. I accept that, because a run has just happened. A test should check that lastProcess equals DateTime.Today.AddDays(1).AddHours(4). It should then call CheckAlerts a second time and confirm the visitor alert is still queued only once.